The admin proxy wraps every failed XMail call in a friendly exception, but each message is a string literal typed straight into its catch block. Many are copy-pasted. The same text appears under unrelated operations: the control-accounts calls reuse "Getting/Setting configuration file failed.", and adding a custom domain reuses "Setting custom domain file failed.". This makes messages hard to keep consistent, review or test. I want every operation's friendly failure text defined in one shared place, referred to by a name that matches the operation, so messages can be found and adjusted without hunting through the proxy.

Every proxy method here follows the same shape. It calls into XMail, catches XMailException, and rethrows through XMailException.PrepareFriendlyException with a hard-coded sentence and the original exception. There are roughly fifty of these catch blocks, and the sentences were clearly copied between neighbours. "Listing users failed." appears three times. "Setting custom domain file failed." covers both adding a custom domain and two tab setters. The control-accounts getter and setter borrow the generic configuration-file wording. Nothing ties a message to its operation except its position in the file.

The cause is plain duplication of literals. The fix I want is to refer to named constants under Constants.FriendlyExceptions, one name per operation, and pass those to PrepareFriendlyException. I want the names to carry the distinctions the literals lost. The ctrl-accounts calls get GetCtrlAccounts and SetCtrlAccounts rather than sharing GetConfigFile and SetConfigFile. Adding a custom domain gets AddCustomDomain. The two "Listing users failed." sites in the user area use UserList, and the later listing method uses ListUsers. Counting users maps to GetTotalUsers. The custom domain tab and custom domain file getters get separate names, GetCustomDomainTab and GetCustomDomainFile. Sites that genuinely do the same thing share one name: the two config-file get/set pairs and the two SetCustomDomainTab setters.

I considered a smaller route: a private helper in this class that takes an operation enum and builds the message, or just tidying the duplicated literals in place. The code already has a shared Constants type, so a nested FriendlyExceptions group there keeps the text next to the project's other fixed strings. It also lets callers outside the proxy, including tests, refer to the same values. I am leaving the call shape alone: PrepareFriendlyException still receives a string and the caught exception, so how the friendly exception is built does not change. I am also not touching the try bodies, the return of response, or the totalUsers return in the counting method.

What has to exist alongside this is the FriendlyExceptions group with every name I reference. That covers the domain, user, mailing list, mailproc, ctrl accounts, custom domain, config file, alias, user variable, POP3 link, file listing, frozen message, queue flush and domain alias members. I need to check whether Constants already holds these, and add whatever is missing, since the proxy will not compile otherwise. The values should probably keep the existing wording wherever the old literal was accurate, so callers that display these messages see no change. The new distinct names can carry corrected text where the old one was borrowed, such as the ctrl-accounts and add-custom-domain cases.

One edge worth watching is name drift. ListPop3ExternalLink is singular while the message was plural, and RescheduleFrozenMessages and DeleteFrozenMessages are plural while each acts on a single message. The names are fine as identifiers, but the values behind them should describe the actual operation. I also need to make sure UserList and ListUsers don't accidentally end up as two names with different wording for what reads to a user as the same failure, unless that difference is intended.

A test should force an XMailException from a few representative operations and assert that the thrown friendly exception's message equals the matching FriendlyExceptions constant. Good choices are adding a domain, getting ctrl accounts, adding a custom domain, and counting users. It should also check that the original exception is still carried through, so the refactor provably changes only where the text comes from.